When a file-transfer message is deserialized from a byte buffer, its index list field is never set on that path and stays null. Code that reads the index list of a parsed message then fails. A parsed message should always carry a usable, possibly empty, index list.

There are two deserialization paths in this message class. One takes a raw byte array with an offset, and the other takes an array segment. Both copy out the GUID, assign m_gid, and read m_size only when nb > 0. Neither path assigns m_idx_list, so after parsing it is null unless something later sets it. Any consumer that iterates over it or reads its length hits a null reference. The fix is to give m_idx_list an empty int array right after m_gid is set, in both paths, before the nb-dependent parsing.

I could instead make callers null-check, or assign in a field initializer. But setting it next to the other field assignments in each parse method covers both paths, and if code further down in these methods fills the list, it will still overwrite the empty array. I should check the remainder of each method to confirm that. A test should parse a message through both overloads, including a case with nb equal to 0, and assert the index list is non-null and empty.